Triangulate reports success for an outline that encloses no area, such as three collinear points, and hands back an empty mesh. Callers trust the result, so it should return false whenever no triangle ends up inside the outline.

Today Triangulate returns false only when Refine fails. After that it calls Output and returns true no matter what. Output maps the kept vertices to zero-based indices and adds each inside triangle to _triangles. A degenerate outline, for example (0,0), (5,5), (10,10), encloses nothing, so no triangle is inside and _triangles stays empty. Triangulate still reports success, and the caller has to find the empty mesh on its own.

I will have Output return _triangles.Count and make Triangulate return whether that count is above zero. I could check the outline's area before meshing, but that repeats geometry the mesher already does and would miss other ways of ending up with nothing inside. Checking the final result covers all of them. Whether TriangleList reads as null after a failure depends on how the public side exposes results, so that still needs a look. A test should cover the collinear outline: Triangulate returns false and no mesh is left behind. A second test should cover a hole whose edge lies on the outline: it should still succeed, every triangle area should fall between 1e-9 and 30, and the areas should sum to 20000 − 3000.